The date utility code carries casts that do nothing. Examples are a cast of a long tick count to decimal where the return type already implies it, and casts of a DateTime parameter back to DateTime. The wider codebase has the same noise, such as casts to nullable types in conditionals. These casts should be dropped so the code reads cleanly, with no change in behaviour.

In this utility class, the method that is the reverse of ToDateTime returns (decimal)dateTime.Ticks. Ticks is a long, and long converts implicitly to decimal, so the explicit cast adds nothing. IsGreaterThanMinValue and IsLessThanMaxValue take a DateTime testTime, yet they cast it to DateTime before reading Ticks. That cast is an identity conversion. Removing all three leaves the same values and the same strict comparisons against MIN_VALUE and MAX_VALUE. The comments about MIN_VALUE failing the greater-than check and MAX_VALUE failing the less-than check remain true.

The same cleanup runs across other files, mostly (DateTime?) or (long?) casts in conditional expressions. Those are only safe to drop where the compiler can type the conditional from its target. That probably needs target-typed conditional support from the language version, and I should confirm the projects build with it. A test should pin down that the decimal round-trip still returns the tick count, and that the boundary checks still reject MIN_VALUE and MAX_VALUE themselves.